The component manager computes the SHA-256 of a downloaded component with its own private hashing helper. Elsewhere in the project a shared checksum routine already exists. Two implementations of the same verification can drift apart. The manager should verify downloads through the shared routine, with the same outcome as today: a download whose hash differs from the published one is refused. The class also carries a path-comparison helper that nothing uses, and that should go.

Right now, after `DownloadAsync` writes the file into staging, the manager calls a private `Sha256Async`. That helper opens a FileStream with an 81920-byte buffer and async I/O, hashes it with `SHA256.HashDataAsync`, and returns lowercase hex. The caller compares the result to the published value using `StringComparison.OrdinalIgnoreCase`. On a mismatch it logs a warning and refuses the download. This duplicates the project's `Checksum.ComputeAsync`, which takes a file, an algorithm name, an optional progress argument and a token. I'll call that with "sha256", null and `ct` instead, and delete `Sha256Async` along with the `System.Security.Cryptography` using that only it needed.

The case-insensitive comparison stays as it is, so it doesn't matter whether `Checksum` returns upper- or lowercase hex. Still, I should check that it returns plain hex with no prefix or separators, and that it honours cancellation the way the old helper did. I pass null for progress because this step reported none before. `PathsEqual` appears to have no callers, so I'm deleting it. A build will confirm that nothing else in the class refers to it.

A test should cover both outcomes. A staged file whose hash matches the published value is accepted. A file whose hash differs is refused, with the warning naming both hashes. It should also cover a published hash given in uppercase, to make sure the comparison really doesn't depend on case.